Calling ReadHistoryAsync again while an earlier balance history read is still running causes trouble. The old read keeps going, so its items get mixed into the freshly cleared list. When it finishes, it also marks the history as loaded while the newer read is still in progress. A new read should fully replace any earlier one. Stale items must not show up, and Loaded should reflect only the most recent read.

Today ReadHistoryAsync clears _historyItems and starts ReadInternal, an async void method. ReadInternal overwrites the shared _cancellationTokenSource, links the caller's token to it, and runs a ListReadCommand that feeds each row to ProcessNewItem. Its finally block sets Loaded to true unconditionally. A second call therefore orphans the first source without cancelling it. The first command keeps adding items to the list the second call just cleared. Whichever read finishes first flips Loaded to true even though the other is still running. It also does not help that the method reads _cancellationTokenSource through the field, because a later call can swap the field mid-flight.

My plan has four parts. ReadHistoryAsync cancels any existing source first. ReadInternal captures its own source in a local and uses that local for Register and the command token. The row callback ignores data once that local is cancelled, since the command may still deliver rows before it notices cancellation. In finally, it sets Loaded only if the field still refers to its own source, so a superseded read does not report completion. This keeps the documented promise that a waiting view is not left hanging, because the newest read always sets Loaded. I assign the source before the try so the finally comparison always has it. One open question is whether CancelLoading should clear the field or keep it. Cancelling keeps it equal, so Loaded still becomes true. A test should start two reads back to back, let the first emit rows after the second begins, and check that only the second read's items remain. It should also check that Loaded stays false until the second read completes.